The page indicator code in PageView is awkward to read. Local variables are named Image, the same as their type, and instantiation goes through a fully qualified generic call. Readability should improve across AddPage, RemovePage and SelectPage, and runtime behaviour must not change at all.

PageView keeps a list of Image pages. AddPage instantiates pagePrefab, parents it under pageContainer and stores it. RemovePage takes the page at an index, removes it from the list and destroys its GameObject. SelectPage gives enablePage to the page at the selected index and disablePage to every other page. Each method names its local variable Image, the same as the type. That reads badly and makes it easy to confuse the type with the value. The instantiation also spells out UnityEngine.Object.Instantiate<Image> even though PageView is a MonoBehaviour and can call the inherited generic Instantiate directly. Type inference from pagePrefab gives the same Image result.

I'll rename the local to page in all three methods and shorten the Instantiate call. The Destroy call can keep its qualified form. LepriconGenerator has a similar redundant cast after Instantiate, which gets cleaned up at the same time. There is no logic change, so the test is simply that pages still add, remove and switch sprites as before.